The WinForm wrapper's record searching by filter can only start from an integer index. Callers who want to search relative to a position, such as first, next or previous from the current record, have to drop down to Records directly. The wrapper should offer the same position-based LocateEx overload that Records already has.

This class is a thin facade: IndexOf, Locate, LocateEx, FindByID and the CreateRecordList overloads each forward straight to Records or TableIntf. LocateEx is currently exposed only with an integer start (defaulting to 0). Records probably already has a LocateEx that takes an ALocatePosition, so the fix is to forward it the same one-line way rather than reimplement the position logic here. Converting a position into an index inside the wrapper would duplicate knowledge about the current record, which Records owns.

The new overload has no default argument, so calls like LocateEx(filter) and LocateEx(filter, n) should still pick the int version. I still need to check that ALocatePosition is in scope in this namespace. If the class implements an interface that declares LocateEx, that interface probably needs the overload too. A test should confirm that the wrapper returns the same record as Records.LocateEx for each position value.